The test start scene is missing pieces the game code expects. It leaves the progress panel without its two requirement slots and two reward slots, and it gives the fishing minigame no boost game object. Because of this, each test fixture has to bolt these on itself: the progress tests add the slots, and the fishing tests add a boost game. The built scene should supply them once, like the other scene parts it already sets up, so fixtures can stay short.

StartScene already fills in the scene's collections: the journal's tabs, the tracked achievement stats, the pond and river fishing levels, and the six fishing upgrade translators. It skips the progress panel's requirement and reward lists and the fishing boost game objects. ProgressTests works around this with a static Slot() helper that makes a slot from an Image and a TextMeshProUGUI, then replaces both lists with two slots each in StartFarm. FishingTests adds one Image's gameObject to boostGameObs. Two fixtures building the same scene parts is duplication, and any new test touching progress or fishing would have to know to do it as well.

I'll have StartScene add the pieces. A loop of two iterations appends a SceneBuilder.New<ProgressRefHolder.Slot>() to requirements and to rewards. Next to the upgrade translators, one SceneBuilder.Add<Image>("Boost game").gameObject goes into boostGameObs, and I extend the fishing comment to mention it. I append to the lists and do not assign new ones, which matches how the other collections here are built. I'm assuming SceneBuilder.New fills a slot's displayImage and progressText the way the old helper did, and I should check that. After that the fixtures drop their own setup, Slot() included, and their doc comments stop mentioning slots and the boost game. The existing progress and fishing tests should still pass unchanged, which shows the scene now gives them what they need.